Both setup applications wire up the same long list of shared managers, plus the message box manager and the contact sidebar factory, in their own startup code. Today the WPF installer's service setup lists every one of these by hand. Any new shared manager, or any change to one, must be copied into each app, and it is easy for the apps to drift apart without anyone noticing. The shared registrations should be defined once, in the shared controls library. Each app should then add only what is specific to it: its logger, runtime informations, runtime configuration and its own managers.

Right now the WPF installer's service configuration registers about twenty singletons from the manager library by hand. These include SystemManager, CheckSumManager, FileSystemManager, RegistryManager, LiteDbManager, the ini, xml and zip managers, HttpManager, ServerManager, SqlServerManager, BackupManager, RuntimeVariablesManager, the installation and uninstallation information managers, ExternProgramsManager, OpenProcessesManager and FunctionsManager. Mixed in with them are the ones only this app needs: LegacyRegistryManager, LegacyManager, InstallationLiteDbManager, InstallationManager and SilentInstallationManager. Near the end it also registers MessageBoxManager and ContactFactory from the controls library. The other setup app probably repeats most of that list, and that duplication is the problem.

I'll move the common part into an extension method on IServiceCollection. It goes in the controls library under a new Extensions namespace and returns the collection. The controls library already references both the manager interfaces and implementations and its own factory and message box types, so it is the lowest point that can see all of them. The WPF startup then calls that one method and keeps only its app-specific lines. InstallationLiteDbManager stays in the app rather than the shared set, because only the installer needs it. The uninstallation LiteDb manager and the uninstall information manager do go into the shared set. With that, the WPF file no longer needs its usings for Controls.Factory, Controls.Factory.Interfaces, Controls.Manager or the Uninstall namespaces; it needs Controls.Extensions instead.

I considered a base bootstrapper class or a shared static list of types, but an extension method is the usual Microsoft.Extensions.DependencyInjection style. It keeps each app's composition readable and lets an app add or override registrations right after the call.

One real behavioural difference concerns MessageBoxManager. Today the app registers the concrete MessageBoxManager as a singleton and then forwards IMessageBoxManager to it. The shared method registers only IMessageBoxManager mapped to MessageBoxManager. Anything that asks the container for the concrete MessageBoxManager would stop resolving. Before I drop the forwarding I need to search the WPF app, and probably the other app too, for constructor parameters or GetRequiredService calls that take the concrete type. If any exist, I either keep the concrete-plus-forward pattern in the shared method or change those consumers to use the interface. Registration order also moves around, but each service type is still registered once, so resolution should not change. I do need to make sure no app-specific line re-registers something the shared method now adds. A duplicate would quietly win for single resolution and show up twice in enumerable resolution.

The other setup app has to switch to the same call as well, otherwise only half the duplication goes away. That still needs a look, especially which of its current registrations are truly app-specific. Its view models may also depend on ILegacyManager or IInstallationLiteDbManager, which are not in the shared set.

For a test, I'd build a ServiceCollection with the shared method plus the app's own registrations and stub logger, runtime informations and configuration. I'd then call BuildServiceProvider with ValidateOnBuild and ValidateScopes enabled, so any missing dependency fails at build time. The test should also resolve IMessageBoxManager and IContactFactory and check that each shared manager interface is registered exactly once.